The witness information template does nothing today. Its appearing hook and its Load method are empty, and changing its binding context never refreshes the bindings on its child controls. As a result, a page that shows this template never passes the witness data along or starts the view model. The template should hand these calls on to its view model and keep its child bindings in sync.

Right now the template's OnBindingContextChanged override has an empty body and does not call the base. Child elements therefore never pick up a new binding context. OnPageAppearing and Load(WitnessInformation) are also empty, so the witness data from the page goes nowhere. The usings for Plugin.Connectivity and the infrastructure services interface are not needed for the work here. I'll replace them with SelsaTor.ViewModels. I'm taking the same approach as the sibling templates: keep the view thin and forward calls to the view model.

The override only needs to call base.OnBindingContextChanged(). I'll add a short comment so nobody strips that call out later. OnPageAppearing and Load cast BindingContext to WitnessInformationViewModel with `as` and use `?.`. If the context isn't set yet or is a different type, the call does nothing and doesn't throw. Load passes null as the second argument, just as the additional-party template does. A test should check that Load and OnPageAppearing reach the view model when it is the context, and that both are harmless when the context is null.